In a PVP battle, a hero that takes a killing blow is treated like a monster: it gets thrown into the air, and nothing records its death. Because of this the fight never ends once a team is wiped out. A killed PVP hero should stop fighting and play its death. The death should also count toward the battle's end, so that the result can be reported and shown.

Today, when the hit leaves the defender dead, the hit handling in BattleUtility always calls LaunchKilledMonster. That method sets HIT_IN_AIR and applies a jump of DEATH_LAUNCH_HEIGHT. This is right for monsters. A PVP hero, though, keeps its AI running, never plays a death animation and is never reported to QuestManager, so the battle has no way to tell that a team is down. I'll add a branch for dead defenders where IsPvpPlayer() is true. In that branch I enter the dead animation, deactivate the actor's AI, set the DIE animation, and call QuestManager.instance.PlayerDead with the attacker. ActorController probably ends the animation through EndDeadAnimation, which still needs checking.

The cast to PlayerActor depends on IsPvpPlayer only being true for PlayerActor. The team-down check in QuestManager filters on actorType == PLAYER, which may miss enemy heroes. It should test for a PlayerActor instead, so that both teams are counted. A realtime test should turn on auto play in the arena and wait for the result window. It should then check that the clear call reports WIN or LOSE and that the matching result screen appears.